The table model classes in this namespace pull in FentaTro.Doctor.Base and Smk.Data only to name column types and index kinds, and other model files name index kinds through yet another type. The models should describe each column and index without those outside dependencies, use one consistent form everywhere, and still compare exactly against a live database schema.

Right now each ModelColumn takes its SystemTypeId from a symbolic member such as SystemTypes.Int, and each ModelIndex takes IndexType from IndexTypes.Clustered or IndexTypes.NonClustered. Some sibling files use IndexType.NonClustered from another interfaces namespace instead. Those usings are the only reason these files depend on the base and data libraries. Since the doctor compares the model against what SQL Server reports, I will write the numbers straight from the catalog: 56 for int, 167 for varchar, 175 for char, 61 for datetime and 60 for money as system type ids, and 1 for clustered and 2 for nonclustered as index types. These are what the server returns, so the model reads like the schema and needs no mapping. Keeping the symbolic names would mean keeping the dependency, which is what I want to drop.

The risk is a wrong literal. I have to check that each number equals the constant it replaces. I also need to check that ModelIndex.IndexType accepts a plain integer. If it is still an enum, the literals need a cast or the property needs a new type. A test should load this table and check that ID_LEGAJO and ID_OTRO_EMPLEO_GCIA are 56 with MaxLength 4. It should also check that PK_LEGAJO_ADICIONAL_GCIA is type 1 and the other index is type 2. Finally, a full comparison against a matching live schema should report no differences.